When a rider confirms a booking, the app sends the order to the booking service and also keeps its own local request record. The two are put together separately, from different sources, so the trip the service receives is not guaranteed to match the trip saved on the phone. The service is also contacted before the local record has even been put together. The order the service holds and the request the app tracks should describe the same trip. A booking the service refuses, such as a repeat to the same driver shortly after, should show the alert and add no local request.

Today the confirm handler builds an OrderCar straight from App globals: App.UserId, App.ToLat, App.ToLong, App.ToPlace, App.fromLatitude, App.fromLongitude, App.FromPlace and App.distance, plus car.Id and totalMoney. It sends that with RestClient_API().OrderCar. Only after a positive id comes back does it look up the driver in App.OnlineCars and fill the GetOrderOUTData request that goes to NewRequestAsync. So the server copy and the local copy are two independent readings of the same state, each formatting values its own way. If anything in building the request fails, the service already holds an order that the app never records.

I want to build the request first and derive the order from it. UserID, DriverID, TotalMony, isdeterminPlace, the three destination fields, the three origin fields and distance would all be read off the request. The two records then cannot drift apart. Building the request touches no network, so any failure there happens before the service is called. Then I call OrderCar. The failure branch stays as it is: reset ordering, pick RequestSent3 for -3, RequestSent4 for -4, otherwise RequestSent2, show the alert and return. Only on success do I set request.OrderID from the returned id and save it. OrderID therefore has to leave the initializer and be assigned afterwards. I still need to check that the request's origin and destination fields hold values equivalent to what the order used to send. If their source or formatting differs, the service now receives the request's version.

The UI test should book a driver and then book the same driver again right away. The booking service is expected to wait for the first request, so the second attempt should end in the confirmation alert. The Requests table should still hold exactly one row for that rider's phone, which pins down that a refused order never reaches NewRequestAsync.